The create-playlist screen's view model is broken. Its genre list is never filled in, so setting up the screen fails instead of showing the genres to pick from. It also still reads its label text and its genre items through the old localization source and the old item-model shape. Both have moved on elsewhere in the client core, so the file does not fit the current code. The picker should offer every genre and show a translated "create playlist" label. The existing cap on how many genres can be selected at once must keep working as before.

Right now `GenreTypes` is a public field with no initializer. `SetupViewModel` projects it straight into `Genres`, so unless something outside assigns it first, that `Select` hits a null list. The projection also calls `genre.Name` and passes the genre itself into `InstrumentDetailSelectableItemModel`. `GenreType` is an enum, so that no longer matches the item model's current constructor, which takes a display string, a second string, the change handler and an integer id. `CreatePlaylistLabelText` still goes through `TranslationSource.Instance` from `Core.Localization`. Other view models already read text through `Localization.Default.GetText` from `Core.Utils`.

Seeding the list from the enum itself is simplest: `Enum.GetValues(typeof(GenreType))` cast to a list. Every genre appears, and no caller has to remember to fill the field. Each item gets `genre.ToString()` as its label, an empty second string, and `(int)genre` as its id, so selections can be mapped back to the enum. I'll swap the `Core.Localization` using for `Core.Utils` and switch the label to `Localization.Default`. Once `Core.Utils` is imported, a bare `Constants` probably becomes ambiguous with another `Constants` type, perhaps one in `Wellevia.Shared`. To be safe I'll qualify the limit as `Utils.Constants.Collection.CollectionGenreTypesMax`.

The selection rule itself stays as it is. When `selectedTypes > CollectionGenreTypesMax - 1`, every unselected item is disabled. The comment says that with a max of 5 the fifth pick blocks a sixth, and dropping back re-enables everything. A test should check several things: `Genres` has one entry per enum value, and each label and id matches its genre. Selecting exactly the maximum should disable the rest, and deselecting one should re-enable them.